Hepatitis C drug lines (PHAM_VI 2) never get their amount assigned to the other funding source. T_NGUONKHAC comes out as 0 for them, and the patient-paid amount shows the full THANH_TIEN. These lines should be paid entirely from the other source, with nothing charged to the patient. Today the reported amounts are wrong.

In the T_NGUONKHAC getter, the early return for PHAM_VI != 1 runs before the IsViemGanC() check. The old comment already says IsViemGanC needs PHAM_VI 2, so the branch that returns THANH_TIEN for hepatitis C can never be reached. The getter that follows has the same problem. It returns THANH_TIEN for anything with PHAM_VI != 1, so the line that returns 0 for viemganc is also dead, and the patient gets charged the full amount.

The smallest fix is to let hepatitis C lines past the scope guard in both getters by adding "&& !IsViemGanC()". That keeps the existing viemganc branches as the single source of truth. Reordering the checks would also work, but it means touching more logic. Other PHAM_VI values besides 1 keep their current results, except on hepatitis C lines. A test should cover a PHAM_VI 2 hepatitis C line and assert T_NGUONKHAC equals THANH_TIEN and the second getter returns 0. It should also cover a PHAM_VI 2 line that is not hepatitis C and confirm its values are unchanged.